A male user ends up recorded as female after a failed sign-up retry, or after a second profile update in the same session. The gender should stay as the user picked it however many times sign-up or update runs.

Both the sign-up path and the profile update path map the picker value with a ternary: "Male" becomes "M", anything else becomes "F". The value is written back into _signupData.gender. SignupData probably exposes that same object, so after the first attempt the stored value is already "M". On the next attempt "M" is not "Male" and falls through to "F". So a sign-up that fails (for example because the phone number already exists) and is retried, or a profile saved twice, flips a male user to female.

I could keep the display value and the payload value in separate fields. The smaller fix is to make the mapping idempotent by treating "M" the same as "Male" in both places. "F" and "Female" already map to "F". Tests should cover a retried sign-up after a duplicate-number error, and a second profile update, and both should show Male in the profile picker afterwards.